Once every building is built, the build tiles on the board turn into upgrade tiles, but a league change that redraws the board brings the old build tiles back. Converted tiles should stay upgrade tiles. The one-percent-of-league-limit bonus and ad money reward should also compute exactly.

When all buildings are finished, the conversion loop in GamePanel gives each affected room its new type and calls Turn, but it only changes the live room. The types layout array that a redraw reads from is never updated, so after OnBtnLeague redraws the board, the tiles come back from the old layout. I'll write room.OrigType, which probably holds the converted tile type at this point, into types[room.Index] right after the type is settled, so the layout and the live room agree. Patching the redraw path to re-run the building check would also work, but it spreads the rule across two places. I still need to check that no other path rebuilds types from scratch.

Separately, the bonus score is LEAGUE_LIMIT times 0.01f. That goes through float, which can lose precision on large league limits. Using a double literal fixes it, and AdPopup's money reward uses the same formula, so it needs the same fix. The test should set BuildingCount to the full count, run CheckBuilding, switch league, and assert that no rooms of type 61 remain and that the expected number of type 62 rooms are present.